Two timing bugs need fixing. If the ball enters a second portal while slow motion is still running, the first slow motion ends early and cuts the second one short, and normal speed may never come back. Also, a perfect-bonus cooldown still running when a game ends carries over and breaks the perfect streak in the next game. Each slow motion should run its full length and end at normal speed, and every new game should start with a clean perfect state.

RunSlowMo reads Time.timeScale into initialTimeScale and starts a fresh DOTween.To for each portal, but nothing keeps hold of the earlier tween. With two portals close together, both tweens run at once. The first one's OnComplete sets isInSlowMotion to false and Time.fixedDeltaTime back to 0.01 partway through the second slow motion. The second call has also read the already lowered scale as its starting point, so when it ends it probably returns to that lowered scale instead of 1. I'll store the tween in a field and, at the start of RunSlowMo, call Kill(true) on any tween still running. That finishes the old slow motion and runs its OnComplete before initialTimeScale is read. I'm not blending the two, because the game wants the second portal to restart slow motion from normal speed.

The second bug is in the game-over path. It calls ResetPerfectState but leaves perfectCooldownCoroutine running, so that coroutine can fire during the next game. I'll stop it there if it isn't null. For tests: enter a portal, enter another about half a second later, and check that a block tapped near the end of the second slow motion still scores +2 and that Time.timeScale is 1 a few seconds later. Across a restart, check that a new streak of portals still reaches perfect state.